The code still casts through the old enum and constant sets: SC_ACTIVE_BOOSTERPACK_TYPE, SC_WORKSTAION_IDS, SC_INGREDIENT_CATEGORIES, and the matching ones in reward, save-data and dialog code. The project is moving to one family of enums and entity ids for these values. The cook-time and grow-time calculations should use the current names for the booster-pack type, the garden and water workstation entity ids, and the farm-item subtypes, so this file builds and agrees with the rest of the codebase.

The cook-time code checks whether a booster pack reduces cooking time through SC_ACTIVE_BOOSTERPACK_TYPE.COOK_TIME_REDUCED. If it does, GetReducedValue is applied to the uncompounded tempCookTime. The grow-time code starts from GetBuildTime, reads a garden bonus keyed on SC_WORKSTAION_IDS.GARDEN_PLOT, and handles GROWABLE or WATER_GROWABLE subtypes separately: for those it switches to GetHarvestTime and takes the bonus from BREEDING_TANKS. The logic itself is fine. The trouble is that the same renaming is going on across the codebase, as in the reward types, appliance and decorative subtypes, and alert and dialog constants, so these old names need to move to the new enums too.

I keep every branch exactly as it is and only swap the identifiers. COOK_TIME_REDUCED becomes SCBoosterPackType.eSCBoosterPackTypeCookTime. GARDEN_PLOT becomes SCGameEntityId.eSCGameEntityIdSoilPlot, and BREEDING_TANKS becomes eSCGameEntityIdSoilLayer. GROWABLE and WATER_GROWABLE become SCFarmItemSubTypes.eSCFarmItemTypeCropTree and eSCFarmItemTypeCropBig. The casts to int and uint stay. The pairing is the risky part. I should confirm that CropTree and CropBig really cover the two harvest-timed categories, and that SoilLayer is the entity whose workshop bonus used to be BREEDING_TANKS. I should also check that the numeric values line up with saved data and the server's entity ids. A test should pin this down: a harvest-type crop uses its harvest time with the SoilLayer bonus, any other entity uses build time with the SoilPlot bonus, and a cook-time booster still reduces the base cook time without compounding.